Opening an empty text data file, or one with only a header line, crashes the text provider. It throws a null or index error while it detects the separator and field types, because it assumes a first and second line exist. Such files should open cleanly and yield no data rows, not fail.

Right now the setup code reads the first line with m_reader.ReadLine() and at once indexes m_sLine[0] to check it against m_rgSeparators. Then it takes m_sLine.Length to get nEnd. If the file is empty, ReadLine returns null, and the first index throws. If the first line is blank, that index goes out of range. Later, when bAllStrings or m_bHeaders holds, it reads a second line and again takes its Length. Then it loops ReadField over it until nField reaches m_nFields. A file with only a header row gives null there.

I'll guard each spot locally and keep the flow as it is. The first character becomes '\0' when the line is null or empty, so no separator matches. Both length reads fall back to 0 for null. The type-inference loop runs only while m_sLine is not null. I'm not throwing a friendly error early, because an empty or header-only file is a valid, if empty, data source. Other files probably need matching guards, and code that reads m_sLine later in this class still needs a check. Tests should cover an empty file, a blank first line, and a header-only file. Each should open without an exception and give zero rows.